This utilities file does not build. It imports the shared RPC BaseClient as if it were a namespace, but BaseClient is a class, so the members the file uses from it cannot be reached. Fix the import so the file builds again. Also let callers call the list-label and segmented-control-width helpers directly on their lists, so call sites read more simply.

The file says `using CalbedexShared.RPC.BaseClient;`. BaseClient is a class: the BIM ProxyClient derives from it. A plain using directive can only name a namespace, so that line is an error. The file probably depends on static members or nested types of BaseClient, so `using static` is the right form. It brings those in without qualifying every use, and I do not have to rewrite the call sites. Another file that uses the same directive needs the same fix. Others may exist too, and I should search for them.

While I am in this file, I want GetListLabel and CanShowSegmentedControl to be extension methods, so I am adding `this` to their first parameter. That only compiles if the containing class is static, non-generic and top-level. Its members are all static, but I still need to check the class declaration. Existing calls in the form `Class.GetListLabel(list, …)` keep working, so no caller has to change. A null list behaves as it does now, because an extension call on null still enters the method.

A build is the first test. After that, a test should check that `list.GetListLabel(label, all)` gives the same text as the static form for the null, true and false values of `all`. Another should check that `options.CanShowSegmentedControl()` gives the same answer as before.